When a periodical fetch fails or is cancelled (for example with no network), the continuation reads the task result anyway. The exception lands inside the callback and the caller's handler is never called. The UI may then wait forever. A failed fetch should be logged clearly, and the caller should still get an empty or null answer so it can carry on.

In FetchLatestPeriodical and FetchAllPeriodicals, the ContinueWith callbacks go straight to t.Result. The existing comment admits there is no fault check, so a faulted query throws inside the continuation. Nothing after that runs: neither LatestPeriodical nor the handler call is reached. The cause is simply that IsFaulted and IsCanceled are never looked at. I'll check both at the top of each continuation, log t.Exception with Debug.LogError, and return early. On that path FetchLatestPeriodical calls resultHandler(null), which probably matches its normal "nothing found" case, since LatestPeriodical is already null-checked afterwards. FetchAllPeriodicals calls resultsHandler with Enumerable.Empty<Periodical>(), so callers can keep iterating without a null check.

For a cancelled task, t.Exception is probably null, so the log just ends empty; that's acceptable. The news-items update uses the same FindAsync/ContinueWith pattern and needs the same guard. It has no handler, so it only logs and returns. A test should fault and cancel the query and check that each handler is invoked exactly once, with null or an empty sequence.